The generated ProcedureReplyManagement controller no longer builds. Its class is spread over several source pieces, and this piece declares it as a plain abstract class while the other pieces declare it partial. This piece also declares members that the class probably already gets from elsewhere, and it imports namespaces that may not be available to the project. The controller should compile again as one consistent class, with each member declared exactly once and no imports it does not use, so the Tendering area builds.

Right now this piece declares ProcedureReplyManagementControllerGenerated as "public abstract class" deriving from an unqualified BusinessLineManagementControllerBase<ProcedureReplyManagementModel>. The other pieces declare the same type as "abstract partial". C# requires the partial modifier on every declaration of a split type, so this piece alone breaks the build. I am adding partial here. Keeping the abstract modifier and the generic base is enough to match the other pieces, as long as the base resolves to the same type everywhere. The other pieces now name AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase explicitly. Which type the unqualified name binds to here, given the using directives inside the namespace, still needs a look before I trust it.

Some members here are probably declared again in the other pieces. Those are the ViewName override ("ProcedureReplyManagement"), the ScreenCode override (empty string), ModelStorageEnabled (true) and the _currentPerspective field. Keeping both copies would give duplicate-member errors. My understanding is that one of the other pieces holds the release name and related state, so I am dropping these declarations here rather than there. I need to confirm that each one still exists exactly once somewhere, and that ViewName keeps the same value, or the view lookup changes. The remaining fields, _givenPerspective and the _index* values read by the InitializeModel callback, stay in this piece.

I am also removing the using directives for MetaModelData, MetaModel.Components, BusinessOperations and DocumentIntelligence. Their namespaces are probably not referenced by this project, and nothing in this piece should need them. The real test is a clean build of the whole controller. After that, a smoke check that the Index action still renders the ProcedureReplyManagement view with model storage enabled.